The context help dialog in the MA screen often fails to open. When the focused control has a name but no Tag of its own, help comes up empty and shows nothing, even when the parent container carries a valid help Tag. Help should fall back to the parent's Tag in that case. A help form that gets built but is never shown also lingers without being disposed, and that should be cleaned up.

Right now, once either the active control or its parent has a non-null Tag, any named active control wins outright. `Convert.ToString` of a null Tag gives an empty string, so `strfilename` ends up empty and no dialog appears, and the parent's Tag is never consulted. The fallback branch also calls `Parent.Tag.ToString()`, which would throw if the parent's Tag were null and the control were unnamed. The fix is to use the control's own Tag only when it is named and that Tag is non-null, and to read the parent's Tag through `Convert.ToString` so a null becomes an empty string rather than an exception. I am leaving the overall ordering alone, so a named control with a real Tag still beats its parent.

Separately, the first `frmHelpShow` built with `getAllFAQInfo()` is assigned to a variable and never shown or disposed. I am not removing that construction, because the constructor probably has side effects that still need a look. Instead I dispose it right away. Tests should cover a named control with a null Tag inside a tagged parent, which should open help from the parent. They should also cover an unnamed control whose parent Tag is null, which must not throw.